Tidy up redundant code in the mobile filter controls without changing how they behave. TimeRangeFilter carries a pointless lambda wrapper, `?? null` coalescing, and a type check followed by a second cast. A sibling control computes a hex string and discards it. This is cleanup only: the pickers, ranges and colours must behave exactly as they do now.

In TimeRangeFilter, the bindable property's propertyChanged is a lambda that only forwards its three arguments to OnRangeChanged. That static method already has the matching signature, so I can pass the method group. OnMinTimeSelected and OnMaxTimeSelected assign `e.NewTime ?? null`, which yields the same value as `e.NewTime`. OnRangeChanged tests `newValue is OpenRange` and then casts again into `range`. A pattern variable does both in one step. The early return for a null or non-OpenRange value stays, so the pickers still keep their last times in that case. The existing comments stay accurate: mutating Range.Min or Range.Max still does not re-run OnRangeChanged.

In the other control, the colour handler calls `color.ToHex()` and drops the result. Removing that call and assigning the cast straight to label.TextColor changes nothing, since ToHex only returns a string and does not alter the colour. Tests, if any, should confirm that setting Range still updates the pickers, that a null Range leaves them as they were, and that selecting min and max times fills a fresh OpenRange.